On handhelds set to a comma-decimal culture such as Hungarian, fractional quantities get sent to the server with a comma. This covers picked quantities for a guided commission, picked quantities for a tour, and checked quantities in the outbound-storage and tour check screens. Typing "2,5" therefore ends up inside the JSON request as a bare number written with a comma, so the request is malformed or misread. Whatever the device culture, the server should receive the number with a decimal point. A test should cover the commission and tour picking paths under a Hungarian culture.

The request builders put the quantity into the JSON text by plain string concatenation of a double. Examples are szorzo*mennyiseg in SAVE_VEZETETT_KOMISSIO_TERMEK_MENNYISEG, szorzo*menny in TURA_TERMEK_MENNYISEG_RECORD, and menny in the two check records. Concatenation calls the double's ToString, which follows the thread's current culture. With hu-HU, 2.5 comes out as "2,5", and once that sits after "ertek": it is no longer a valid JSON number. Whole-number quantities never showed the problem, because they have no separator.

The fix I'm going with is to format those values with CultureInfo.InvariantCulture at each concatenation point, and to put parentheses around the product so the formatting applies to the result. I could have switched the whole process to the invariant culture, or built the payloads through JsonConvert, since Newtonsoft is already referenced. The first would change how numbers display and parse in the UI, and the user still needs to be able to type "2,5". The second would be a bigger rewrite that could change field quoting the server relies on, for example BTE_id sent as a quoted string. The other string pieces in these builders also still need a look for any further culture-sensitive values.

In this test file I'll switch the thread to hu-HU and walk the order list into TermekLista. There I type "2,5" as the quantity and assert that the recorded ertek parses to 2.5. Then I call sendTuraRendelesTermekKivalasztottMennyiseg directly with 6 × 0.25, expecting 1.5. A finally block restores the previous culture and RemoteCommunication.logFilePath so other tests aren't affected. The check-screen paths get a matching test next to their own tests.